Our forms still use the WPF rectangle panel to frame their editors, and the pellaVo library now wants those boxes built from its edit panel type. Move this date/time form and the other EVTEREL screens over so they build against the current library and look the same everywhere.

Today this form declares __ContentRectangle as a pellaVo.WPF.gsRectanglePanel and creates it in CreateLayout next to the labels, calendar and time editors. The login, licence, password and splash screens do the same. The library's framing box is now gsEditPanel, so I'm switching both the field type and the constructor call here to pellaVo.WPF.gsEditPanel. I'm keeping the field name __ContentRectangle so that subclasses and later setup code reading it need no edits.

I could leave this form alone while the others move, but then the screens would drift apart, and probably this one would break if the old type goes away. The fully qualified name is left as it is. What I still need to check is whether every property set on __ContentRectangle later in this class also exists on gsEditPanel. The splash screen relies on ElementBorderThickness and ElementBackground. A test should confirm that CreateLayout runs and the panel renders with the same bounds as before.